In the record lists, the "Изменить" and "Удалить" buttons stay enabled when no row is selected, even after a refresh that leaves the list empty. Pressing them then does nothing useful or errors. They should be enabled only while a row is selected and the user has the right.

Today the list view model's constructor builds EditCommand and DeleteCommand with MyCommand, passing only the rights check from UserHasRights<T> ("UP" and "DL"). MyCommand's CanExecute depends only on that flag and on a non-null action. Its CanExecuteChanged is an empty add/remove, so the bound buttons never re-evaluate. The selection plays no part. I am letting MyCommand take an optional condition delegate and making its event real, with a RaiseCanExecuteChanged method. Here I pass a shared "SelectedItem != null" check to both commands. I raise the event from DataCollection.CurrentChanged, which fires when the current row moves, including when a refresh empties the list. Adding the condition as an optional parameter of the existing constructor keeps Add untouched. Add stays enabled without a selection.

Other users of MyCommand probably keep working, because the condition defaults to null. A test should filter to no rows, check that both buttons are disabled, and confirm that executing the commands sends nothing. It should then select a charge and see both buttons enabled.